In first-person play, pushing forward on the "Move Vertical" axis doesn't walk the character forward across the ground; the motion goes along the wrong axis. Forward/back input should move the player along its facing on the ground plane, like a normal first-person walk.

Right now RewiredFirstP reads "Move Horizontal" into moveVector.x and "Move Vertical" into moveVector.y. It then passes moveVector through gamePlayer.transform.TransformDirection into cc.Move. In Unity, local y is up and local z is forward. So the vertical stick pushes the CharacterController up or down instead of forward. The non-zero guard also checks x and y, so it will need to check z instead, or forward input alone would be skipped. I'll store the vertical axis in moveVector.z and update the guard the same way. Keeping TransformDirection keeps the movement relative to the player's facing.

RewiredOcP has the same pattern and needs the same fix. A test should check that a full "Move Vertical" input moves the body forward along z at moveSpeed per second, with no vertical drift. It should also check that the minimap camera follows the new position.